Pressing Escape early in a point-of-interest cut-scene, before the camera has been taken from the player, leaves the camera unrestored. Aborting at any moment should return the camera to the player rig, re-enable the controller, and keep a non-one-shot poi active.

In ActivatePoi's Start coroutine, the camera's current parent is stored in originalParent only right before the camera is unparented. That happens after the turn camera is deactivated and after the RetrieveValues step. Finish restores the camera from originalParent. So if Escape aborts into Finish before that point, originalParent is probably still unset, and the camera does not get back under rig.root. I move the capture to the very top of Start, before ThirdPersonTurnCamera is deactivated. That way Finish always has the correct parent, whenever the abort happens. The alternative is to have Finish guard against a missing parent, but that would leave the camera wherever it ended up. Capturing early is simpler and always correct, because nothing earlier in Start moves the camera.

The existing PlayerTests escape case runs three seconds before pressing Escape, which is probably after the camera has been taken. I shorten it to one second so it hits the early window. It then checks that cam.parent is rig.root.transform, that mothController is enabled, and that the poi is still active. The comment is updated to say the abort may come before the camera is taken.